Property bindings cannot be used the way callers of the older bindings API expect. Callers want to refresh a control from its view model on demand with ReadValue, and to reach the binding through a Binding property. Today PropertyBinding offers neither, so that call-site code does not compile.

PropertyBinding currently derives straight from BindingBase. It exposes UpdateTarget and UpdateSource and has a two-way setup in which the control's "{Property}Changed" or Validated event drives the update. Callers that want to push the view model's value into the control and then read back the binding do not find what they expect. They want a ReadValue method and a Binding accessor. Because neither exists on PropertyBinding, those call sites break.

I don't want to put ReadValue on BindingBase, because command and action bindings have no value to read. Instead I am adding an abstract ControlBinding between BindingBase and PropertyBinding. It holds ReadValue, which just calls UpdateTarget, and PropertyBinding then derives from it. The Binding property returns this, so chained calls like binding.Binding.ReadValue() resolve to the same object. The other members of PropertyBinding are unaffected. A test should check that ReadValue copies the view model's current value into the control and that Binding is reference-equal to the binding.